The Ore Free presenter no longer builds: it brings in CardResponse as if it were a namespace, though it is a class with nested types, and it traces the base-slot reset result with analytics constant names that do not exist. It should compile again and keep tracking OK/KO resets.

Today the presenter imports NewLoyalty.Forniture.Model.CardResponse with a plain using directive. CardResponse is a type whose nested members are used directly, so the import has to be a using static. Without that, those nested names do not resolve. After CommandResetSlot returns, the presenter calls TracciaOreFree with TrackAction_OK_RipristinoFasciaBase or TrackAction_KO_RipristinoFasciaBase, depending on model.isOkResult, and passes FasciaBaseOreFree. Those two names do not line up with what the OreFree analytics class defines, so the code probably settles on TrackAction_OK_Ripristino and TrackAction_KO_Ripristino.

I could add the longer constants to ConstantAnalytics instead. But the same mismatch shows up across the other callers, in QrCode, TypeTrackFornitura, GraphType and StatoFornituraTipo. It looks better to point the callers at the existing names than to grow parallel ones. FasciaBaseOreFree is still passed, so the base-slot context stays in the event. Every file importing CardResponse needs the same using static fix. A test should check that a successful reset traces the OK action and a failed one traces the KO action.